In the bounding-box loop over mesh parts, a local named `VertexData` holds a byte count and sits right beside the float array `vertexData`. The two names differ only by case, which makes the code easy to misread and easy to break. The names should say what each value is.

For each part, the code multiplies `part.NumVertices` by the declaration's `VertexStride` and stores the result in an int called `VertexData`. That value is the total number of bytes for the part's vertices. It sizes the `vertexData` float array, after dividing by `sizeof(float)`, and it also bounds the loop that steps one stride at a time. Having `VertexData` and `vertexData` in one scope means a slip of the shift key swaps an int for an array. It also hides that one is a byte count and the other is the data itself.

I'm renaming the int to `vertexBufferSize`. That describes what it is, and it follows the camelCase used for other locals like `vertexData`. I'm leaving `Stride` alone to keep the change small. The rename touches only the declaration, the array allocation and the loop bound. Behaviour stays identical, so there is nothing new to test beyond checking that the computed min and max bounds are unchanged.